Several forms and helpers each build their own parameterized command: they create a DbCommand, add one parameter per "?" value, open the connection, execute, and close it in a finally block. The package-sending code has its own private copies of this, and so do a couple of other places. The copies have drifted. Some map null to DBNull and some don't. Some return a string and some a table. There should be one shared way in the general module to run a statement, read a single value, or load a table, and every caller should use it. That way a fix to parameter handling or connection handling lands everywhere at once.

Today this class keeps three private static helpers. Comando builds a DbCommand and adds one parameter per value, turning null into DBNull.Value. Ejecuta opens the connection, runs ExecuteNonQuery and closes it in a finally block. Consulta does the same but returns Convert.ToString of ExecuteScalar. The package routine uses them to look up Id_Sucursal from tblac_dependencias by Conexion_Dp, to insert the tblac_paquetes row, to insert into tbldp_paquetes on the dependency side, and to set Envio_Recep to 1 or to -1 in the catch.

The trouble is duplication, not a wrong result here. The same open/parameterize/execute/close pattern is written inline in the login validation, the user lookup, the concept and catalog combos, the Procesado update, and a Cuenta helper in another static class. Those copies differ in small ways. Cuenta and Procesado pass null through unchanged instead of mapping it to DBNull. The name Consulta means a scalar string here but a DataTable in AC_General. That naming clash alone is a good reason to pull it all into one place.

AC_General already has a private DataTable Consulta. I'm moving Comando there, with null mapped to DBNull.Value, and making Consulta public. Next to it go a public Valor that returns the first column of the first row as an object, or null when there are no rows, and a public Ejecuta. Here, the local Consulta becomes Convert.ToString(AC_General.Valor(...)). Every local Ejecuta becomes AC_General.Ejecuta. Then the three private helpers go away.

I keep Valor returning object rather than string. The combo handlers test for null before calling ToString, and a string-returning version would hide the no-rows case. The one caller here that wants a string does the conversion itself. Convert.ToString of null gives an empty string, so id behaves as before when no dependency matches Conexion_Dp. I still need to check that Valor turns a DBNull result into null, or at least that Convert.ToString of DBNull still gives an empty string. I won't reorder the package flow: the paso counter, the -1 update in the catch, and the MessageBox stay as they are.

Other files have to change with this one. Procesado becomes a one-line call, and the two combo handlers call Valor instead. ValidaUsuario and the user lookup switch to the public Consulta and drop their DbCommand code. Cuenta goes away, and its callers need to move to something like Convert.ToInt32 over Valor. I still need to search for those callers. Files that no longer touch DbCommand or DbParameter can drop their System.Data.Common using, but only after I check that nothing else in them needs it. This file probably still needs DbConnection for the conexion variable, so its using has to stay.

For tests, I want to pin down a few things. Ejecuta and Consulta must leave the connection closed even when execution throws, since the catch path runs another Ejecuta on the same global connection. A null value must reach the provider as DBNull. Valor must return null for an empty result so the combos leave ValueMember untouched. The package id lookup must give an empty string when no row matches, and the real Id_Sucursal when one does.